The event test (number 32) checks the event currency from catches, the event skin window with its potion-for-candy trade and skin product, and the event's end. It never touches the exam event. We want the test to show that during its window the exam event has a side button and a panel in the events window. It should also show that the panel's free reward gives the exam hat and potions only once, so a repeated click cannot hand out potions again.

The test currently never moves the clock to 11, 20, 9. It goes straight from the declined payment on the skin product to Clock(12, 20, 9) and checks that events_skin is gone. I want to set the clock to 11, 20, 9 first, which is probably inside the exam event's window but still before the events_skin ending. Then I check that ui_win_events_002 appears in two places: under the ui_side_event button and under win_events. I keep the current potion count. I click Click_Skin twice, then assert that skin_hat_exam is in the hat list and that potions rose by exactly 10, not 20. The double click is the edge case that catches a reward being granted twice.

The panel needs to exist under both parents in the host scene. Other files probably make that possible: the scene-building code now moves a singleton's one object under a listed parent instead of making a second copy. Still, I need to check that the scene files actually place ui_win_events_002 under both, and that 10 potions really is the panel's reward.